The start levels currently build their camera by hand from bare CameraDolly, Camera and MainCameraTag components. Nothing sets it up the way the real game does, with the dolly pitched down at the player. The start levels should load the game's actual camera setup instead. The mammoth start level should also carry the trigger that starts the running mount, so tests exercise the real level contents.

Right now, for each entry in StartLevels, the scene roots begin with a root that only has CameraDolly, Camera and MainCameraTag attached. Next comes the HUDBatcher/MeshFilter/MeshRenderer root, then the LevelBase root. The prefab list for each level holds StartLevelRoot and ProceduralStreamingRoot. A camera built from bare components gets none of the configuration the game relies on, such as the pitch toward the player. The better approach is to instantiate the configured camera as a prefab, the same way the game root and streaming root already come in. So I drop that first Roots entry and put "GameCamera" at the front of ScenePrefabs for each start level. I also update the comment so it says what each prefab brings.

Start_Mammoth also needs "RunningMountStartTrigger" appended, the same way Start_Tutorial appends "TutorialRoot". The "GameCamera" and "RunningMountStartTrigger" prefabs still have to be defined wherever prefabs are registered, and I need to check that Start_Mammoth is actually in StartLevels. Anything that looked up the camera by a root index has to be checked too. Tests should pin down that the main camera exists in each start level with its dolly pitched down. They should also check that the mammoth level's mount starts through the trigger. Separately, the save-settling wait is being shared as TestGame.SettleSaves across test classes.